Code outside the database data source class reads and writes the name of the primary-key numbering table through a raw field or an unclear member name, and it has no simple way to ask which kind of DBMS a data source uses. I want a readable, internal way to get and set that table name, where null still means no key table, and to get the engine kind, so the persistence and project-file code reads clearly.

Today the class keeps `engine`, `rawConnectionString` and `isSyncId` privately. Only `IsSyncId` has an accessor in the lines I am touching. The key-table name is used elsewhere as `database.keyTableName` and, in the project reader and writer, as `dataBase.rtj`. Engine access goes through `rti` and `naf`. I am adding a private `keyTableName` backing field and an internal `KeyTableName` property in the same style as `IsSyncId`, so the name can be held and read in one place. Null must still mean "no key table configured", because the lookup code returns false on null. Callers then move to the property. The CREATE path should still set it only after the command succeeds. The project writer and reader use it for item 7. They also use `SetEngine` and `Engine` where the unclear names were, and those members need a look to confirm they exist.

I am also adding an internal `EngineType` property. It maps the concrete engine onto `DbmsEngineType` through a chain of `is` checks: MdbEngine to AccessMdb, AccDbEngine to Access2007, then MySQL, SQLServer and Oracle. Anything else, including a null engine, falls back to StandardSQL. This keeps callers from doing their own type checks. The order of the checks matters if any of these engine classes inherit from one another, so that still needs a look. Tests should pin down that `KeyTableName` round-trips null and a real name, that each engine maps to the expected value, and that an unknown engine gives StandardSQL.